An unplanned journey logon is sent to the server exactly like an ordinary logon by journey id. The server therefore can't tell that the driver is logging on to a journey that was never planned for them. Unplanned logons should go to the endpoint the service provides for unplanned MDT logons.

Right now PerformUnplannedJourneyLogon in the TMC service calls CreateJourneyLogonByJourneyIdRequestMeta on the RWS request meta factory. That posts to the regular journey-id logon route, so the unplanned case looks the same as a planned one. The body shape is fine. The URL is what's wrong. I'll add a factory method to the request meta factory interface that takes the same JourneyLogon and returns IRequestMeta<JourneyLogonResponse, BadRequest>. Its implementation will build the same JourneyLogonByJourneyIdBody (device, driver, tractor, journey id as a string, trailer, logon time) and POST it to /journey/{id}/MDT/UnplannedLoggedOnMDT, with the id escaped.

I'm adding a separate method rather than a flag on the existing one because each method then stays a single, obvious route. Every implementer of the interface, including test fakes, will also need the new member. The pin-logon-type header and the response handling in the service stay as they are. A test should check that the unplanned path uses the new URL with a POST and the same body fields, and that the planned path keeps its existing route.